The socket manager that talks to the IGS side leaks connections and stops serving when anything goes wrong. Every accepted connection stays open after its message is read, so the peer never sees the connection end. If handling a message throws, for example when the callback that builds the patient reply fails, the receive loop dies and later messages are never answered. Each connection should be closed once its message is handled, one failed message should not stop the listener, and the listener and outgoing sockets should be released when setup or sending fails.

In the receive loop, `Listener.Accept()` hands back a socket, one `Receive` reads up to 1024 bytes into `RecieveBuffer`, and the `type == "IGS"` branch dispatches on the text. "REPLY|PATIENT|1" calls `CmdContent()` and sends the result. "REPLY|METHOD|1" does `continue`. Anything containing "Offset_X" sends "REPLY|1" and calls `IgsFinished()`. Nothing ever closes the accepted socket, so the client sees no end of stream. Nothing inside the loop catches errors either, so a throw from `Receive`, `CmdContent` or `IgsFinished` leaves the loop and the manager stops listening. In `SendMessage` the outgoing socket is closed only on the success path, so a failed `Connect` or `Send` leaves it open. The setup method logs an exception but leaves `Listener` as it is.

I will wrap each accepted socket's work in a try with a catch that logs and a finally that closes the socket. That fixes both problems per connection: the loop goes on after a bad message, and every connection ends however its handling turns out. The `continue` on "REPLY|METHOD|1" stays inside the try. The finally still runs on that path, so that connection is closed too. I am not wrapping the whole loop in one outer try-catch, because the loop would still end on the first error. I am not closing only on the happy path either, because the throwing cases are exactly the ones that leak today.

For `SendMessage`, a `using` around the client socket disposes it when `Connect` or `Send` throws. The explicit `Shutdown` and `Close` can stay, since closing a socket twice does no harm. In the setup catch I close `Listener` so a half-started listener does not keep holding its port. It still needs a look whether `Listener` can be null at that point, because if it can, `Close` would throw from inside the catch.

A test should make `CmdContent` throw on its first call and return "PATIENT|PID001" after that. It should send "REPLY|PATIENT|1" twice and expect the second reply at the fake IGS. Then it should send "REPLY|METHOD|1" on its own connection and check that a read returns 0 bytes, which shows the server closed it. Last, it should check that the "Offset_X" message still gets "REPLY|1" and fires the finished callback. The test's own accept should use a timeout so a missing reply fails the test instead of hanging it.